The PDF compression tool's code uses names that say nothing about what they hold. The helper that formats byte counts is called Kb, yet it returns MB for large sizes. The intro and note labels are lbl0 and lbl1. The self-test summary string is report2. Anyone reading the file has to decode each of these. Please rename them so that each name says what the thing is or does. Behaviour, displayed text and the self-test output must stay exactly the same. This is a readability cleanup only.

The size helper currently called Kb takes a long byte count and returns a display string. Its doc comment says sizes from 1 MiB upward are shown in MB and smaller ones in KB, for example 1536 becomes "1.5 KB" and 1048576 becomes "1 MB". So the name Kb is wrong for half its outputs. It shows up in the selection summary in the text box, in the "压不动" skip line of the report, and in both the report line and the status line for a successful compression. A reader who sees Kb(srcSize) next to "→" would reasonably expect kilobytes and then be surprised. I'll rename it FormatSize. That matches what the doc comment already describes and doesn't commit to a unit.

The two labels in the constructor are lbl0 and lbl1. They are locals, created, added to Controls and never touched again. The numbering says nothing. The first is the introductory line explaining what the tool does and where the output goes. The second is the "诚实说明" caveat about compression only helping image-based PDFs. lblIntro and lblNote describe them directly. Since they are only locals inside the constructor, renaming them can't affect anything outside it.

In the self-test summary code, report2 holds the joined lines that are written to the console and to selftest-pdfcompress.txt. The "2" was probably there to avoid clashing with the report StringBuilder used in the compression loop. That variable lives in a different method, though, so there is no real conflict. summary reads better and matches the role: it is the final pass/fail roll-up. I'll keep the name report for the StringBuilder, because there it really is the per-file report.

I'm renaming rather than restructuring anything else, for example merging the label creation into a helper or changing FormatSize's formatting. The goal is readability with identical behaviour. The integer-truncation comment on the percentage saved stays accurate, because the expression under it stays the same.

The risk with renames is a missed call site. Kb is private, so every caller is in this class. I need to make sure every use switches to FormatSize, including the one in the skip branch and both in the success branch, and check the rest of the file for any other call, such as in the self-test section, which I still need to look over. A leftover call would fail to compile, so the build will catch it. The label and summary renames are local and each is used right after it is declared. No strings change, including the report file name and its UTF-8 BOM encoding.

For testing, the existing self-test should still pass with the same line count and the same output file. Its exit code is 0 only when every check passes. If it already checks size formatting, for example 1536 to "1.5 KB" and 1048576 to "1 MB", it should now call FormatSize and produce the same strings. If it doesn't check that, adding those two cases would lock the formatting behaviour to its documented examples. A quick manual check should confirm that the intro and note labels still show in the same places.